The list/detail editor has four related behaviour problems. Pressing Enter in any element triggers Apply, even when only certain fields should save on Enter. Edit keys pressed on the list enter edit mode even when the Edit command would refuse for that item. Apply stays disabled for a new record because no item is selected. Cancelling a new record leaves the half-filled detail on screen. Keyboard and command behaviour should agree, and cancelling a new entry should restore the selected item's detail.

Right now the Return handler applies whenever the original source is any UIElement. I want to limit that to the controls in UI_Control_SaveWhenEnterAtEdit. If that collection is empty, I keep the current behaviour so views that never fill it still save on Enter. The edit-key path on the list sets bEditMode = true without any check, and its comment says it skips Condition_Edit. That lets a user edit items the Edit command would refuse. I'll mirror the Edit command's guard instead: not already editing, Current_Item not null, and View.Condition_Edit(Current_Item). I should confirm the Edit command's handler really uses that exact condition.

CanExecuteCommand_Apply requires Current_Item != null, so in new mode with nothing selected Apply never enables. I'll allow it when bNewMode is set and pass default(TInfo) to View.Condition_Apply in that case. That means each view's Condition_Apply has to handle a default argument, which needs checking. For Cancel, an existing entity still isn't restored, as before. A new entry, though, should be thrown away by re-running Summary_SelectionChanged(Summary, null) before the flags are cleared. I need to check that this handler accepts null event args. Tests should cover: Enter on a control outside a non-empty save list does not apply; an edit key on an item that fails Condition_Edit stays out of edit mode; Apply is enabled in new mode with no selection; cancelling a new entry shows the selected item's detail again.